The service classes such as ConsentHandler, SFXManager, AudioManager and the GARRAREX metrics service are being reached through the central Services accessor rather than as static classes. Call sites across the project, including the AppsFlyer service, still call members through the type name, so they no longer resolve. In several files a bare reference to UsercentricsHelper is also ambiguous. I want every affected caller to reach these services through the accessor and every UsercentricsHelper reference to resolve clearly to the login one. The project must build again with no change in behaviour, above all in the AppsFlyer consent gating.

Today the AppsFlyer service waits for `ConsentHandler.CurrentConsentRequest` to reach COMPLETE. It then checks `ConsentHandler.HasConsentForUUID` for appsflyer and, depending on the code path, for the ad-partner-sharing or marketing consent. All of these go through the type name as if they were static. Now that the consent handler is an instance served from `Services`, those member calls have to become `Services.ConsentHandler.…`. The nested enum `ConsentHandler.ConsentRequest.COMPLETE` is a type member, not an instance member, so it stays qualified by the class name. The same holds for `SFXManager.eButtonType` and `AudioManager.AudioType` in other files. I considered a `using static` import so the bare names would keep working, and one file already has `using static GARRAREX.Services`. Explicit `Services.` qualification is clearer, though, and it avoids the name of a service property clashing with the type name of the same name.

The `UsercentricsHelper` references are probably ambiguous because a type of that name is visible from more than one namespace in these files. A file-level alias to `States.Login.UsercentricsHelper` pins them to the intended type without touching each use of `ConsentedServiceEnum`. I'll apply the same alias in the consent handler, the initialise-game state and the reward-wheel state. `NativeECom` in the shop panels needs similar pinning to `States.Shop.External`. Code inside other namespaces, such as Brivator.Metrics or Ugc.Marketplace, may need the fully qualified `GARRAREX.Services` form.

The logic itself must stay put. Setup still blocks until consent completes, the Steam module is still created only with appsflyer consent, and the second path still calls `ConfigureAppsFlyer(true, true, hasMarketingConsent)`. The two AppsFlyer paths differ: one awaits a string-keyed check, the other passes the enum directly. That suggests platform-conditional compilation, so the build has to be verified under each relevant define. A test should pin down that consent gating still holds: no module and no configuration before COMPLETE, and none without appsflyer consent.